The native event callback on a logical link can crash with a NullReferenceException when the link is disposed on another thread while an event is still being handled. The callback should instead quietly return once the API reference is gone, so that shutdown does not take the process down.

OnCallback checks IsDestroyed and objectHasBeenDisposed, then reads this.pduApi inside the loop to get the GetEventItem delegate. According to the existing behaviour of Dispose, that field is cleared on whatever thread disposes the link. The native library can still be mid-callback at that moment. The flag check can pass, and then the field can go null before the dereference. A lock around the whole callback would also close the gap, but it risks deadlock with the native side calling back while Dispose waits. So I'd rather take a local snapshot of pduApi at the top, return early if it is null, and use only the local afterwards.

The snapshot keeps the API object alive for the rest of the callback. It does not stop the native library from being unloaded underneath, and that probably still needs a look in Dispose. A test should fire the callback after pduApi has been cleared while the disposed flags are still false, and assert that it returns without throwing.